Recipes fail to load correctly on devices set to a language that writes decimals with a comma, such as French. The decimal attributes in the recipe data are written with a dot. Read under that locale, they either abort loading a bowl-transfer step or quietly turn into wrong values, as happens with the revealing completion threshold. Recipe loading should give the same numbers on every device whatever its locale, so players on such devices can play every recipe.

Right now `BowlTransferRecipeStep` reads the transfer percentage and the three bowl fill ratios (to-before, from-before, to-after) with a bare `float.Parse`. That call uses the thread's current culture. Under a locale like fr-FR, a dot-decimal value such as "0.5" is probably either rejected or read with the dot taken as something other than a decimal point. The existing comment notes that `float.Parse` throws on malformed text and that this aborts loading the step. So the whole bowl-transfer step fails. `RevealingRecipeStep` has the same root cause but fails more quietly: its `float.TryParse` leaves the completion threshold at 0 when parsing fails. The recipe data is authored in one fixed format, so it should be read with `CultureInfo.InvariantCulture` every time. Changing the app's culture globally at startup would also work, but it would affect display formatting and any other code that relies on the user's locale. Being explicit at each parse site is narrower.

I'm not changing the throw versus fallback behaviour. `float.Parse` still throws on truly bad text, and `TryParse` still falls back to 0 with `NumberStyles.Float`. Other places in the project that parse numbers from recipe data probably need the same treatment and still need a look. The recipe load test should set `CultureInfo.CurrentCulture` to fr-FR before loading each recipe. That makes every recipe's step, bowl and dessert counts get checked under a comma-decimal locale.